Shortcut strings written with spaces around the plus sign, such as "ctrl + g", lose their regular key and turn into modifier-only shortcuts. Separately, a shortcut that has only modifiers ignores the enabled setting and stays active. Both forms should parse correctly, and every shortcut should respect whether it is enabled.

Right now the shortcut string is lowercased and split on space, comma, plus, minus and tab without dropping empty pieces. In "ctrl + g" the space and plus sit next to each other, so the split yields empty strings between them. Distinct keeps one empty entry, and it comes before "g". The lookup for keyString takes the first entry that is not in the alt, ctrl or shift lists. The empty string is in none of them, so it wins, hits the IsNullOrEmpty check, and the method returns with no key. The old comment assumed empty pieces would just never match, but they are exactly what the "first non-modifier" search picks up. Splitting with RemoveEmptyEntries fixes the cause directly, which is better than filtering empties in the keyString predicate, because the modifier checks then also work on a clean list.

The second problem is ordering. IsActive = _enabled only runs after the early return, so a modifier-only shortcut keeps its default of true even when it is disabled. I move that assignment above the return. Tests should check that "ctrl + g" gives useCtrl and key G, that "ctrl,,g" behaves the same, and that a disabled "ctrl" shortcut ends up with IsActive false.